The IR library page can only list the codes of the selected .HIR file. It says editing is not available, so users cannot add, rename or delete codes, set a code's universal function, change the part A and toggle part B waveforms, or adjust the repeat count and preamble. Fixing a code means editing the file elsewhere. The page should edit user files the way the serial page does, keep other files read-only, and save changes reliably without losing any. Creating a new IR file should also offer usable templates even when no template files exist on disk.

Today HIR_Display builds a ListView and a Label in its constructor. SetFile reads the file into IRDevice and fills two columns, the code name and its universal function. The label carries the "(editing not available in this version)" note, and SafetyCheck is empty because nothing can change. SetFileCommand handles Copy and Create through SetFileNew. Delete goes straight to the library. ImportIR and Rename share one case that branches on the command inside a try block. SetFileNew also overwrites the displayed IRDevice with the template when creating, so the page ends up showing codes that belong to no loaded file.

To edit I need real controls: a command tree, add, rename and delete buttons, a universal-function combo, two waveform editors, a repeat spinner and a preamble readout with copy-to-all buttons. That layout belongs in a designer partial class, not in hand-built constructor code. The page then keeps a FileName, a FileChanged flag and an Editible flag taken from SetFile's edit argument. SetEditState enables or disables every editing control from that flag, so read-only files stay viewable but cannot be changed.

For saving I want no prompts. SaveFile writes only when FileChanged is set and a file is loaded. SetFile calls it before Read replaces the codes, SafetyCheck calls it, and every file command calls SafetyCheck before it writes, deletes or renames a file. I split the file commands into SetFileDelete, SetFileImport and SetFileRename because each has to keep FileName right. After a delete, if the shown file no longer exists, I drop FileName and the device and hide the page, so a later save cannot recreate it. A rename of the shown file moves FileName to the new path. An import shows the new file. SetFileNew works on a local device, so the shown codes are untouched until SetFile loads the new file. Copy also writes any pending edits, because SafetyCheck runs first.

Creating a file should not depend on template files being present. When no matching .HIR exists under _Templates, I fall back to CIRDevice.LoadTemplate. For the dialog to offer those names, CIRDevice needs a public TemplateNames list. The dialog adds those names for IR and skips file templates that duplicate a built-in name. I also give the waveform's m_sCCF an initial "" instead of null, since new or template codes probably get shown and written before any CCF is set.

There are a few edge cases. Filling the controls for a code must not count as an edit, so DisplaySelectedCommand holds ProcessingCommand and the change handlers ignore events while it is set. A cleared tree can still report its old SelectedNode, so SelectedCode returns the tag only when IRDevice.Codes still contains it. The repeat count is clamped to nud_Repeat.Maximum before assignment, and a change writes it to both waveforms. An empty file still calls DisplaySelectedCommand so the controls clear. Deleting a code rebuilds the tree from Codes. A waveform change re-displays the code to refresh its total time and preamble.

Tests should pin several behaviours. Editing a code and then selecting another file writes the first file, and only when something changed. Merely selecting codes never sets FileChanged. A file opened with edit false has every editing control disabled. Deleting the shown file does not bring it back on the next save. Renaming the shown file saves later edits under the new name. Create with a built-in template name and no template file produces its codes. The dialog lists each template name once.